The animation keyframe panel in the authoring UI no longer builds against the rest of the codebase, which blocks running the authoring scenes in the headless test host. It needs to use the same localisation helper as the other panels, refer to Unity's UI text component without ambiguity, and open the sound selector with its current callbacks. What the panel does for authors should not change.

Right now the panel translates its strings with a bare T("key") and T("choose_sound") call, while other authoring panels, such as the match-the-blocks one, already use the string extension form like "match_the_blocks_word_sound".T(). I'll switch this panel to the extension so every panel localises the same way. The unqualified Text field and GetComponentInChildren<Text> are probably ambiguous now that another Text type is visible through the file's usings, so I'll spell out UnityEngine.UI.Text. The other panel needs the same qualification. selectSoundClicked passes named arguments ignoringDataCallback and checkoutCallback to SoundSelector.Open. Those names no longer match the selector's parameters, which I take to be onRemoveClicked and onOkClicked, so I'll rename the arguments and keep the same lambdas.

Behaviour stays the same. Choosing remove still calls changeSound(null), choosing OK still calls changeSound(assetId), and the header still shows the index one-based, so index 0 reads as the translated "key" followed by 1. The sound button still shows the library name when an id is set and the translated choose_sound placeholder when it is null. A test should check the header text for index 0, both sound button labels, and that removing through the selector clears Data.Sound.Id.